In the iOS-only handlers of this view, the code that forces a list cell to re-measure casts the parent to ViewCell and then casts it again to Cell. The second cast adds nothing and makes the code harder to read. The redundant casts should go, with no change in behaviour.

Both handlers only act when Device.RuntimePlatform is "iOS". One walks five Parent levels up from a Grid sender. The other walks four levels up from a Label sender. Each casts the result with `as ViewCell`, wraps that in `as Cell`, and then calls ForceUpdateSize. Cell is the base of ViewCell and probably declares ForceUpdateSize, so the outer upcast to Cell changes nothing. I will drop it and call ForceUpdateSize directly on the ViewCell. Both handlers keep the same number of Parent hops and the same platform check.

There is one edge case. If the parent chain does not reach a ViewCell, the `as` cast yields null and the call throws. That is true both before and after this cleanup. This is purely a cast-noise tidy-up, in line with removing redundant casts elsewhere. Nothing else needs to change. It is enough to confirm that it compiles and that iOS cells still resize when tapped or updated.